The TalneFen interop source for the trend viewer's event delegates does not compile. Every `_DDtmTrendViewer31Events_*EventHandler` delegate, from Click through YScalePosChanged, carries a type-library "hidden" attribute that C# does not allow on a delegate, so the build stops with one error per declaration. Together with the other work under way to get this project building, these delegates need to compile cleanly. Their names, parameters, marshalling and COM visibility must stay exactly as they are, so that code handling the viewer's events keeps working.

Each event delegate in this block is declared with two attributes: `TypeLibType(TypeLibTypeFlags.FHidden)` and `ComVisible(false)`. There are delegates for Click, CrosshairPosChanged, CurveAuxChanged, CurveChanged, CurveMoved, CurveRulerPosChanged, DblClick, the key and mouse events, Pre/PostDrawCurves, RulerPosChanged, and the X/Y scale range and position events. Their parameters are already marked up for interop. Most carry `MarshalAs(UnmanagedType.IDispatch)` with `In`, the key handlers take `ref short`, and the draw handlers take an `int hDC` marked with `ComAliasName("stdole.OLE_HANDLE")`.

The problem is where `TypeLibTypeAttribute` is allowed. Its usage targets classes, interfaces, enums and structs, but not delegates. The C# compiler therefore rejects it on every one of these declarations as an attribute that is not valid on this declaration type. Because this is a hard error, no warning pragma can silence it, so the attribute has to go. `ComVisible(false)` is different. `ComVisibleAttribute` does allow delegates as a target, so it compiles and it still means what it says: these delegate types are not exposed to COM.

I considered carrying the "hidden" intent over some other way, for example with `EditorBrowsable(Never)` on each delegate. These delegates are public event handler types that callers write handlers against, though. Hiding them from IntelliSense is a behaviour choice, not something the build needs. The FHidden flag only ever described type-library visibility, and a delegate marked `ComVisible(false)` is never exported to a type library anyway. So the flag carried no meaning here, and dropping it removes nothing real. I also rejected wrapping the attribute in a conditional compilation block, since that only hides a declaration that can never compile. The smallest correct change is to remove the `TypeLibType` line from each delegate and leave everything else untouched.

Edge cases are about what must not move. The delegate names, return types, parameter order, `ref` modifiers, `MarshalAs`, `In` and `ComAliasName` attributes all have to stay identical. Event sink helpers and any code that subscribes to these events probably depend on the exact signatures, and changing a marshalling attribute could quietly change how arguments come across from the control. The summary doc comments stay as they are too. I should also check the rest of this file for the same attribute on other delegates beyond this block, because any I miss will keep the build red.

This belongs to a broader push to make the project build. The generated `TVCrosshairClass`, `TVCurveClass`, `TVDataClass`, `TVPositionClass`, `TVRulerClass` and `TVXScaleClass` become `partial`, and so does the `ITVYScale` interface. A new file declares the `ITV*` interfaces and their `TV*` coclass interfaces with the members the code calls. Those edits live elsewhere, but they matter here. CurveMoved, the range-changing handlers and the rest pass these objects as `IDispatch` `object` parameters, and the code that handles them casts to those interfaces. I still need to confirm that nothing else in this file uses an attribute on a target it does not allow.

What a test should pin down is mostly the build itself: the project compiles with no attribute-target errors from these delegates. Beyond that, a small check by reflection can assert that each `_DDtmTrendViewer31Events_*EventHandler` type still has `ComVisibleAttribute` with a false value. The same check can confirm that the parameter types and `ref` modifiers for representative delegates, such as KeyDown, CurveMoved and PostDrawCurves, match their current declarations. That would catch any accidental change to a signature during the cleanup.